Several comments in this file and nearby ones read like change notes ("Mended: ...") that recount earlier faulty behaviour instead of saying what the code does now. Reword them to describe current behaviour plainly, so readers are not misled about history. Behaviour must not change.

In InvokeDelegate, the non-Invoke branch calls d.DynamicInvoke(args). Its comment only says that Method.Invoke used to run just the last handler. What a reader needs to know is that DynamicInvoke runs every handler of a multicast delegate, so I state that. In the start path, after the note that Started is raised even when the dialog is cancelled, a two-line comment explains that OnStarted was once raised twice. The current fact is that OnStarted follows from the Started handler added in Initialize, so there is no direct OnStarted call next to InvokeDelegate(Started, ...). I say that in one line.

I keep the comments instead of deleting them, because each one guards against a plausible regression. Someone could switch back to Method.Invoke, or add a direct OnStarted call. Only comment text changes, and the code lines stay exactly as they are. The same wording goes into the sibling files with matching notes, including the other DynamicInvoke site and the networking comments about reconnecting, map keys and manager writes. Nothing needs a new test. Existing tests should still pass unchanged, probably including any that check a multicast Started fires each handler once.